The example program logs every game state change, but when a level is completed the log only reads "state -> LEVEL_COMPLETED". Nobody watching the console can tell how well the level went. The completion line should also report how many stars the level earned.

Right now Main subscribes to GameController.Instance.OnGameStateChangedEvent and prints "state -> " plus the state, and nothing more. The score is already logged on every tap through ScoreCounter.instance.OnTapEvent, but the star result never shows up. That is the figure a reader of the log actually wants once a level ends. Stars come from LevelSettings, where StarsCollected is derived from the saved Progress and the star thresholds. So I can read LevelSettings.Current.StarsCollected at the moment the state becomes LEVEL_COMPLETED.

I'll keep the single handler and add a conditional suffix, so every other state prints exactly as before. I won't add a second subscription. One risk needs checking: it only works if LevelSettings.Current exists and the progress has already been saved when the event fires. Probably ScoreCounter.LevelFinished saves it first, but the event ordering still needs a look. Otherwise the line would show stale stars, or fail on a null Current.